Across the BLLCLS test suite, every test that needs a small DataTable builds it by hand. Some write out column and row statements inline. Others carry their own private helper: Codes in the ICD tests, Lines in the requisition tests, Table in the PsKham tests. This repeats boilerplate and makes the tests harder to read. Each test should state its input table in a single line, the same way everywhere.

In this biopsy test file, both tests build an ekip table by hand: a new DataTable, "manv" and "loai" columns, then a row of a staff code and a role. The absent-biopsy test spends four lines on a single row. Other test classes each define their own builder: Codes for single-column maicd, Lines for mahh with a decimal soluong, and a generic Table(columns, values) in PsKhamTests that splits a comma list of names and chunks the values into rows. Table is the most general of these, so I want one shared static helper in that shape, Tables.Of, that every test class calls. Then I remove the local builders and the hand-built tables here.

One edge case is types. Lines typed soluong as decimal, while Table added object columns. I need to check whether DuTru's Update and Add read soluong in a way that cares about the column type. If they do, the shared helper should infer each column's type from the first row's value rather than use plain object. Values must also come in whole rows. The PsKham helper chunks values by the number of column names, so a short value list should not go by unnoticed.

The tests themselves should keep asserting the same outcomes. The ekip row for an existing biopsy gets written, and for BN-VANG the result is false and no ekip row exists.